Meeting attendees don't survive a round trip. When options carry two or more attendees, the request sends them joined with commas. Reading the meeting back splits them on semicolons, so the list comes back as one merged entry. Attendee lists should read back exactly as they were written.

Right now `DimDimAttendees.Value` joins the entries with "," and its doc comment gives "a@x,b@y" as the example. That value is what goes into `jsonOptions["attendees"]` when `options.Attendees.Count > 0`. `FromJson` splits the attendees field on ';', and a comment next to the serialization already admits the mismatch. A single attendee is fine either way. Two or more come back as one string with the commas still inside.

I'm making the writer match the reader by having `Value` join with ";". I'm not changing `FromJson` to split on commas, because the existing parse side (and probably the server) already treats semicolon as the separator. I'll update the doc example and replace the warning comment with one stating the agreement. An empty list is still not sent, because of the `Count > 0` check. A test should build a meeting with two attendees, serialize it, parse it with `FromJson`, and check that both entries come back as separate, equal entries. Other callers that parse `Value` on commas still need a look.